In the attribute-label setup loop, the local that holds each child's path is just called `str`, which says nothing about what it is. The loop should read clearly, with the name saying it is the label path, while its behaviour stays exactly the same. This is part of a wider cleanup of vague local names.

The loop goes over each child of `attr`. For each index it builds the string "AttributeLabel" + i. It then finds that transform, its "/Label" child and its "/NextLabel" child, and adds their UILabel components to `_attrNameList`, `_attrList` and `_nextAttrList`. The variable holding that string is named `str`. The name tells the reader its type and nothing else, so they have to work out that it is a hierarchy path. The comment above the loop already warns that missing children make Find return null and GetComponent throw. Having a clear name for the path makes that warning easier to connect to the code.

I'll rename it to `labelPath` and leave the rest alone. The concatenation, the Find calls, the suffixes and the order of the Add calls all stay the same, so the null-child failure case behaves as it does now. Sibling files get the same treatment, for example `go`, `dict` and `list` become `attrLabel`, `widgetDepths`, `prizeDefs`, `icons` and `awards`. A test only needs to confirm the three lists still fill in the same order for a well-formed hierarchy.